The table adapter and rowset tests miss several behaviours that users depend on and that are probably wrong today. A row deleted from its DataTable and then passed to Update as a delete should also disappear on the device. A table shaped by FillSchema should get the identity the device assigns into its read-only Id column on insert. With MissingSchemaAction.Ignore, Fill should skip rowset columns the table lacks and still load the rest. A computed select column should report no base table in the schema table. A disposed rowset should report that it is closed. These cases need tests so they stay fixed.

The adapter's Fill opens a rowset on every call, and its own comment admits the rowset is closed only on the normal path. I am wrapping the body so it closes on every path. On the rowset itself, m_bIsDisposed starts as true, so Dispose probably thinks the work is already done. Close also never clears m_pRowset, so IsOpen stays true after a close. Setting the flag to false at the start and zeroing the handle in Close should make a disposed rowset report IsOpen as false and stop a second close from reaching the device.

Ignore is the case I trust least. In the column loop Ignore simply breaks. Before, I suspect later code went on to address the table's columns by rowset position. With a one-column table of names fed from the five-column Person rowset, the test checks that Fill returns 2 and that the second row's Name is "Dee". That pins down the mapping by name. A related detail: when a rowset has no bookmark, device column numbers run one ahead of m_arrCol, so the column lookup must subtract one in that case.

The delete test uses the existing adapter test after its failed insert. It deletes the first row, "Anna", through DataRow.Delete, then calls Update with DataRowAction.Delete. A deleted row cannot have its current values read, so the adapter probably has to take the position from the original version of the "*" bookmark column. Refilling must return 1 with "Cy" left. The FillSchema test needs a fresh adapter so its shape comes only from FillSchema. After inserting "Dee", Id must read 25, which means the identity is written into a column FillSchema probably marked read-only. The Ignore test then relies on that inserted row.

In the schema table test, I select "Name, Id + 1 AS Next". The second row must carry ColumnName "Next" and a BaseTableName of DBNull rather than "Person", because an expression has no base table. For the rowset, I dispose the column-schema rowset I already walked and assert IsOpen is false.